The unit trader button on my page does nothing useful today, and the ring trader has no way to obtain unit cards. Players should be able to buy a unit ticket with rings at the chip trader, in limited stock, and then use the unit trader button on my page to open the trader on its unit tab. That tab should list unit cards priced in tickets, grey out the ones the player can't afford, and confirm before trading. A completed trade should spend the ticket and add the card to the saved player, so units become obtainable through normal play.

Today the chip trader, reached from the launcher's exchange sub-menu, lists only ring offers. The existing test takes its first row as a stamina potion for 5 rings. It expects 15 rings left afterwards, saved item "1" at 6, and trader offer "101" counted once in trader_bought. Nothing sells unit tickets, and nothing turns tickets into unit cards. The my-page unitTraderBtn therefore has no working destination, which is the gap I need to close.

My plan is for the ring list to gain a unit ticket offer placed first: 10 rings, stock 2, saved as item "33" and counted under offer "105". Putting it first changes what the existing test's first-row tap buys. I'm updating that test rather than scrolling to a later row. It should see the ticket name listed and, after the trade, 10 rings remaining, "13" at 10, "33" at 1 and "105" bought once. The stamina potion should still be listed, and the 30-ring offer should still show its cost in red against 20 rings, which guards the affordability colouring. The first test no longer checks for Scout, but I'm not claiming anything about whether that row remains.

For the unit side I'm reusing the existing chip trader panel with a unit tab, opened directly from my page. I'm not building a separate unit shop panel. The row, cost and resource-count widgets already render a priced list with greyed-out entries, and the confirm dialog already exists. The tab only needs a different currency, the ticket whose title is ITEM_TYPE_AWAKE_UNIT_TICKET, and a different set of goods. One difference is deliberate: a unit card is bought one at a time, so tapping the row should go straight to a confirm dialog captioned UNIT_TRADER_CONFIRM_TITLE. There is no quantity picker.

The edge cases I care about are affordability and balance. With one ticket held, the resource count should read 1, and a 2-ticket card should be greyed in red. After trading for a Striker, the count should drop to 0 and the save should record "33" as 0. The new card should appear in the player's unit list. On a fresh player I expect it to take uniq_id 1000, type 0 and bid 10000003. I need to check how the game assigns unique ids, so the test pins a value the code really produces.

Other pieces have to move with this. The trader data needs the ticket offer and the unit offers. The my-page button handler has to open the trader on the unit tab. The trade handling has to deduct tickets and create a card rather than adding an item count. The save has to persist the card, and the localisation keys probably need entries. The exact places for each still need a look in the rest of the project.

In the tests, I'm pulling the launcher-to-exchange navigation and the ticket purchase into shared strings, since both tests need them. The new test buys a ticket and goes back to my page through the top bar's myPageBtn. It then taps unitTraderBtn and captures three screens: the unit tab, the confirm dialog, and the result. Those screens should pin the tab title, the balance, the Striker row, the greyed cost, the dialog caption and the emptied balance, plus the saved ticket count and the saved card. Together that covers the whole route a player takes.